The TurboDB ADO.NET data reader departs from the standard contract in several places. The schema table reports ColumnOrdinal starting at 1, where callers expect 0. GetBytes and GetChars return the bytes or characters remaining past fieldOffset instead of the count actually copied. GetValue on a blob column sizes its result from the raw field bits rather than from what GetBytes reports. Generic ADO.NET code that loops on these return values or indexes by ordinal misbehaves. The wanted outcome is that the reader behaves like other providers, while the information-schema views keep their one-based ordinal_position.

Right now the schema table row builder writes i + 1 into ColumnOrdinal, and the comment next to it admits the one-based choice. GetOrdinal and every other indexer on the reader are zero-based, so anyone mapping schema rows back to reader columns is off by one. The fix is to store i. The information-schema code in the other file reads row["ColumnOrdinal"] straight into ordinal_position for both table and routine columns. SQL convention wants that column one-based, so those two spots must add 1 themselves, casting to int first.

In GetBytes and GetChars, the else branch already trims length so the copy stays inside the data. It then returns blobLength - fieldOffset, or sLength - fieldOffset, which is the remaining size, not what was copied. A caller reading in fixed chunks and advancing by the return value can skip past data or see a count larger than what was written to its buffer. Returning the trimmed length matches the documented IDataRecord meaning. I leave the earlier branch alone, the one that apparently handles the size query, since its condition isn't part of this change.

GetValue for Blob allocates GetBits(false).Length - 2 and copies that much. I would rather ask GetBytes for the size by calling it with a null buffer and then copy exactly that. That keeps the two paths agreeing, though it calls GetBytes twice. It also guards the empty case by skipping the copy when the size is 0. This assumes the null-buffer path of GetBytes returns the full length, which I should confirm.

Tests should cover several things:
- The first schema row reports ColumnOrdinal 0.
- The information-schema ordinal_position still starts at 1.
- A chunked GetBytes or GetChars read that crosses the end returns the short count.
- GetValue on an empty blob and on a non-empty blob yields arrays of the right length and content.